When a method model is built from a source-form signature such as "public void run(java.lang.String s) throws java.io.IOException, java.lang.InterruptedException", the throws clause is silently dropped. The model's thrown-exception list ends up empty, and regenerated source loses the clause. The declared exceptions should be kept in order, so that the source view round-trips.

The source-view parser walks the token list with a small state machine. Once it sees "throws" it sets exceptionState, and the branch guarded by exceptionState == 0 skips everything after that. The comment states this openly: the exception list is ignored. The name, descriptor, constructor flag and parameter names all reach the MethodModel, but Throwns never gets set from parsed text. Rebuilding SourceView from the model therefore has nothing to put after "throws".

The fix is to gather the list instead of skipping it. When exceptionState is non-zero, I add each IDENTIFIER token's text to a new list, then assign it to mm.Throwns next to Name. Commas and other punctuation are dropped because only identifiers are kept. This relies on the tokenizer probably producing a dotted name like java.io.IOException as one IDENTIFIER; I still need to confirm that. Template depth is already filtered out before this branch, so any generic noise is skipped. A method with no throws clause now gets an empty list, where before Throwns was left untouched. The test should check that both exception names come back in declaration order, and that SourceView ends with the same throws text.